The folder selector dialog crashes in several everyday situations. The paging buttons (first, previous, next, last) throw a null reference when no search keyword is set and nothing listens for paging. The OK-button check throws when a selected row carries no Tag. Rebuilding an existing list row's columns appends duplicate sub-items, so rows grow extra columns. The selector should page without crashing when no one is subscribed, treat untagged rows as not selectable for OK, and refresh a row's columns without duplicating them. Host forms can then use the control without wiring every event and without odd display glitches.

The four paging handlers share one pattern. When _Keyword is empty they invoke this.Paging(this, e) directly and return. Otherwise they check Search for null before raising it. So Paging is the only event raised unguarded, and a host that never subscribes gets a NullReferenceException as soon as a page button is clicked. I add the same null check to all four branches that Search already has, so the branches match. The _PageIndex clamping before each call stays as it is. A test should click each paging button with no Paging subscriber and an empty keyword, and expect no exception.

The OK-visibility loop over lvwData.SelectedItems calls Tag.GetType() on every selected item. Any row whose Tag is null, for example a placeholder or a row made before its entity is attached, throws there. The intended meaning is that OK stays hidden unless every selected row is a valid selection. So a null Tag should count as not selectable and return early, the same as a folder when AllowSelectFolder is false. The comment above the check needs to say this too. Tests: a selection with a null-Tag row keeps OK hidden, and folders with AllowSelectFolder true still pass.

In the column-filling loop, each pass builds lvsi and always calls lvi.SubItems.Add. If the routine runs again on an item that already has its sub-items, the columns pile up. I add only when SubItems.Count <= i, meaning no sub-item exists at that index yet. This avoids duplicates, but an existing sub-item at that index keeps its old text. I still need to confirm whether the freshly computed text should be written into the existing sub-item instead. Repopulating the same item twice should leave its sub-item count unchanged.